New target names and other generated names can collide with existing RAPID data or targets that differ only in letter case. RAPID treats names as case-insensitive, so a name like "Target_10" is wrongly offered when "TARGET_10" already exists. That yields duplicate declarations. Name generation and free-name checks should ignore case.

The naming helper keeps bumping the number and rebuilding TargetPrefix plus number while the name is already handed out or exists in the task. The existence check uses DataDeclarations.Contains and Targets.Contains, which probably compare names exactly. RAPID names ignore case, so a declaration that differs only in case is missed and a clashing name is handed out. The same pattern appears in the free-name check of the tool control and in CreatePath's search for a free Path_ number. ValidateWorkObject.IsDeclared already compares by name with OrdinalIgnoreCase. I add a general IsNamed over a sequence of ProjectObject there and have IsDeclared call it. That gives all three places one case-insensitive rule instead of each writing its own Any lambda.

The handed-out set keeps its existing lookup. A test should declare data or a target whose name differs only in case from the next candidate, and check that the generator skips it. It should also check that a path named e.g. "PATH_10" makes CreatePath pick Path_20.